When a script is saved, the sample positions it carries can be stale or missing. The rack's containers are only rebuilt from the placed vials during the autosampler step in the project view. If the script is written without that step having just run, or after vials change, the script may not match the current vial placement. Saving a script should always record each sample at the vials that currently hold it. Shared solutions such as waste, water, passivation and regeneration should also sit in their vials.

Right now the project command that handles the autosampler step does the whole rebuild inline. After resetting the border colors, it creates a fresh Autosampler, with IsWithWellplate set to the opposite of IsAutosampler48. It groups the assays' VialParameters by sample into ManualContainerPositions, using VialName or VialName96 depending on the rack and skipping entries with no sample or no vial name. It fills the containers with the samples that appear there. Unnamed samples are attached to the container whose name matches their solution name, with or without " solution". Then it sorts the containers and assigns the result to AutosamplerInProject, so the Autosampler tab's binding picks it up. The XML writer's AssaysAsXElement rebuilds the script blocks with GetNewTotalTime, but it never redoes this rack fill. So the tree it writes relies on whatever autosampler the project last got.

I'll move that block, unchanged, into a static FillAutosamplerInProject(ProjectContainer) in HelperForAutosampler, which already holds the vial-color helpers. I'll call it from both places. Keeping a single copy in a helper the writer can reach is better than duplicating the logic. It is also better than making the writer depend on the view-model command. The command keeps reading IsTooManySamples and IsEnough96Well afterwards, and the SampleClasses using moves with the code.

In the writer, the fill has to come after GetNewTotalTime and before TreeAsXElement, because the tree reads the containers. The case where a shared solution has no matching container still leaves that sample unplaced, as before. A test should save a script after changing vial placements and check the written positions. It should cover both the 48 and 96 racks, and check that unnamed solution samples land in their named vials.